When "unique files" is ticked, the dropdown for choosing the unique file lists the primary table's field names instead of tables. A user cannot pick which table to check against, and OK fails or uses a field name as if it were a file. The dropdown should list the project's tables, the same ones offered for the primary table.

Today cb_PrimaryDB_SelectedIndexChanged clears cb_UniqueFileList and fills it from Values.AllFields, the same source that feeds clbFields and cb_Unique. So once a primary table is chosen, the unique-file combo offers "Customer" and "Amount" rather than table names. That is plainly a copy of the cb_Unique fill loop with the wrong source. The combo is meant to name a file, so its items should be tables. The primary list already holds the project's tables (loaded from Macro.GetDatabases), so I'll iterate cb_PrimaryDB.Items instead of calling GetDatabases again. That keeps both lists the same without a second read. The combo is still cleared and refilled on every primary selection, which is harmless. Its items will include the primary table itself, and I'm leaving that as is.

The header comment and the handler's summary need updating to say the unique-file combo now gets tables. Tests should assert that after choosing "Sales" the combo holds "Returns", "Sales", "Sales2". The visibility test's sample value becomes a table name. It also needs an OK-path test: choosing a table that lacks the unique field gives "The selected file or field do not exist". Choosing one that has it runs and reports no problems.